The "next active job" navigation in the monitor's graph view does nothing. It should step through the running or cycling jobs of the current flow on the graphical monitor page. Today it never matches that page or those jobs, so operators cannot jump between active jobs.

Right now the command works only when the current page's PageType is EMoniWindowsType.RelationGraph. It collects jobs whose RunState is Started or Running and whose NodeAttr is Normal, filtered to the same flow and app, and it leaves out "include" nodes. Those names don't match the enums the rest of the monitor uses. The sibling commands test for EMoniWindowsType.MoniGraph, the job model defaults to jrsINIT and jnaJobNode, and the new error-navigation command filters on jrsERR/jrsFAILED. So I'm bringing this command in line with them: page type MoniGraph, run states jrsRUNNING or jrsCYCLE as "active", and node attribute jnaJobNode. I'm not renaming the enums back, because other code already depends on the current names.

The flow, app and non-include filters stay as they are. A test should check these things:
- On a MoniGraph page, only running or cycling job nodes of the selected flow are picked.
- Jobs in error, jobs not yet run (jrsINIT), and include nodes are skipped.
- A different page type does nothing.

Whether the list wraps, or what happens when it is empty, is decided outside this filter, so I still need to look at that separately.